The flow-drawing code is hard to follow because some of its names say the wrong thing. The helper that checks whether a cell is already on the current path is called NotInList. It returns false when the cell is absent, and it also cuts the path back as a side effect. Callers read backwards, and one call that ignores the result looks pointless. In the code that cuts another flow, the key of the flow being cut sits in a variable named `_temp`. I want names that say what the code does, with no change in behaviour, so the path-editing logic can be changed safely later.

The current path is held in `_list_of_line`, and NotInList walks it. The way callers use it says what it really does. AddRowColToList adds a cell only when the check comes back false, so false means "not on the path" and true means "already on it". That is the reverse of what NotInList suggests. The comment at the second call site, "Trimming back to the first cell frees the dropped cells", and the call in the completion branch that throws the result away, show it also changes the list. When the cell is found, it probably removes everything after that cell. The name hides both the meaning of the return value and the side effect.

I see two other ways to fix this, and I am not taking either now. I could flip the return value so it matches "NotInList", but then AddRowColToList, the one call site that tests the result, changes its logic, and one slip would break dragging. I could split it into a pure query and a separate trim, but that changes the order of operations in the completion branch and in the reset-to-first-cell branch. What I want here is to make the code readable without changing behaviour. So I am renaming the method to TrimToCellIfInList. That name tells the reader it may shorten the path, and that true means the cell was found. `if (TrimToCellIfInList(...) == false)` then reads correctly, and the call that ignores the result plainly makes sense as a trim.

In RemoveOtherFlowList, `_temp` is the string from `GamePlay.Instance.game_matrix` at the touched cell. The method uses it both to skip cells whose value starts with "F" and as the key into `_list_of_flow_pairs` to find the flow being cut. I am calling it `other_flow_key`. The long indexing expressions are hard enough to read already, and a clear name at least shows which flow each one refers to. I am leaving the structure alone: the loop that finds the crossing index, the while loop that pops from the end and sets non-"F" cells to "Blank", and the step that clears `piece_name` on the new last cell. The `i < Count` guard is redundant inside the for loop, but changing it is outside this rename.

The renamed method is private, so its callers should all be in this class. There are three call sites: the completion branch, the reset that trims back to `_list_of_line[0]`, and AddRowColToList. I still need to search the project for the old name, in case a partial class or a string-based reference uses it. This is part of a wider clean-up of vague names elsewhere, such as particle lists, level-number temporaries and database row variables. Each of those renames must be complete within its own file as well.

The edge cases are all about keeping behaviour the same. These are: dragging back onto a cell already on the path, reaching the final cell and then moving again, and trimming back to the first cell before clearing the list. Cutting through another flow is another, including when the cut empties that flow entirely; the `Count > 0` guard must still stop `piece_name` from being touched then. The "F" check must still leave endpoint cells alone.

Tests should cover each of these and show the results are identical to before. Dragging back over the path should shorten it to that cell. A new adjacent cell should be appended. Crossing another flow should blank its dropped cells and leave its new end open. Returning to the first cell should reset the path. A build with no remaining references to the old names would confirm the rename is complete.